When a download or other step fails, the installer logs "Chyba" plus the exception and then rethrows, so the process crashes with a non-zero exit instead of showing the error. A failure should be logged in the window, followed by a clear message, and the user should be able to close it normally.

Today core.HandleException writes "Chyba" and the exception text to txtLog and then rethrows the same exception. A failed zip download therefore ends the process with a WebException on stderr, and the user never gets to read the log. Another oddity is that Start sets isDebugMode to true unconditionally. It should probably follow Debugger.IsAttached, so that rethrow-style debug behaviour only happens under a debugger. I'll keep the log write as it is and stop rethrowing outside debug mode. That is better than catching the exception higher up, because every caller already routes failures through HandleException.

The unit test on frmFastControl should call HandleException directly, expect no exception, and still find "Chyba" followed by the "System.InvalidOperationException: selhalo" text in txtLog. The integration test for a missing zip can no longer read stderr or the exit code. Instead it should copy the log and wait for the final "Nepodařilo se stáhnout zip s nejnovější verzí." line, which needs a configurable last line in CopyLogAndPressOk. It should also still check that nothing was unpacked and that no Run entry was written.